Singleton access across the codebase is written as `MonoInstance<T>.Instance` or `MonoSingleton<T>.Instance`, which repeats the type name and is noisy to read. We want every call site to use the plain `T.Instance` form so the code is shorter and consistent, with no change in behaviour.

In the undo and redo handlers, `BlockBuilder` is reached through `MonoInstance<BlockBuilder>.Instance`, and the same pattern shows up everywhere else, for example `MonoSingleton<BuildDataDataManager>.Instance` and `MonoInstance<BattleStartPositions>.Instance.positions`. These classes derive from `MonoInstance<T>` or `MonoSingleton<T>`, so the static `Instance` member is inherited. Naming the class itself, as in `BlockBuilder.Instance`, resolves to the same static on the generic base and returns the same object. I'll switch each call site to that form rather than add helpers or wrappers, because the base classes already give exactly this access.

This is only textual. The same goes for `HasInstance`, as in `MapCameraManager.HasInstance`. Every call site, like `BuildSettings.Instance == this` in `Awake`, keeps working as long as the class really inherits from the generic base. I still need to check that each type I rewrite does. If one only reaches its singleton through the generic helper, it won't compile. The compiler catches that, and no behaviour test is needed. Undo and redo should still act on the same builder.